In InvoiceVouchers_SetCustomerAccount, the local list that gathers invoice vouchers to be deleted is called techersDeleted. The name is unclear and misleading. It does not say that the list holds vouchers queued for deletion, so anyone reading or maintaining this method has to work out what it is for. Please give it a clear, descriptive name. The method's behaviour must not change.

Right now InvoiceVouchers_SetCustomerAccount declares a list, techersDeleted. It fills the list with invoiceVoucher whenever an item's Account or CustomerSupplier differs from the invoice's customer, or from the parent's account. At the end it passes that list to _dao.DeleteList. The name "techersDeleted" tells a reader nothing, and the past tense is wrong: the vouchers have not been deleted yet, they are only collected and deleted at the end. I'm renaming it to vouchersToDelete, which states both what the list holds and what happens to it. This is a pure rename of a local variable: the declaration, the three Add calls, and the argument to DeleteList. The scope is local, so nothing outside the method is affected.

I'm deliberately not touching the logic in this change. The same voucher can probably be added more than once when both the account and the customer-supplier checks match. That deserves a separate look, but fixing it here would mix a behaviour change into a readability change. No new test is needed. Existing tests of this method, if any, should pass unchanged, and a build confirms that no reference to the old name is left.